The parameters of CleanUpSharedDLLsImpl are named with a leading underscore (_log, _session), which is the style used for private fields, not for method parameters. This makes the method misleading to read. The parameters should follow ordinary parameter naming. Behaviour must not change.

CleanUpSharedDLLsImpl takes its ILog and ISession as _log and _session. A leading underscore usually marks a private field, so inside the body a reader could think it is touching instance or static state when it is really using its arguments. The body reads SHARED_DLL_DIRECTORIES from the session, passes the session, the log and that string to CleanUpSharedDll.CleanUpSharedDLLs, and on failure logs with ErrorFormat and rethrows. I plan to rename the parameters to log and session and update each use in the body. The message text, the Success return and the rethrow stay exactly as they are.

Callers probably pass positional arguments, so they need no change. Any caller that uses named arguments (_log: or _session:) would stop compiling, so I'll search the project for those. Because nothing functional changes, existing tests should pass untouched. Any test should pin down that the session value reaches CleanUpSharedDLLs and that exceptions are still logged and rethrown.